Building the anchor proofs summary node for a rail crashes when the rail is null. The status is read from the rail's proof before the code checks whether the rail is null at all. A null rail should give an unsuccessful summary node instead of throwing.

In CreateViewModel, the NodeViewModel for the anchor proofs summary gets its status from GetStatus. That value comes from rail.Proof cast to IRailProofEOTA, then AnchorProofTotal.MaxLoadedAnchor cast to IAnchorMaxProofsEOTATotal, then IsSuccessful. This happens before the later "if (rail != null)" check. So a null rail throws a NullReferenceException while the node is being built, and the null check after it only guards the code that follows. The existing comment even says rail must not be null.

The smallest fix is to short-circuit the status argument with "rail != null &&". A null rail then yields false, meaning an unsuccessful status, and the dereference chain never runs. Returning early would drop the summary node entirely, which is a behaviour change. The comment needs updating to match.

The fix does not cover a rail whose Proof is not an IRailProofEOTA, or a null MaxLoadedAnchor; those paths still throw. A test should pass a null rail and check that the node comes back with an unsuccessful status.